The list screens (ClientReceipt, SupplierInvoice, SupplierPrice, SalesOrderLine_Pending and others) use a bare `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. That name is probably ambiguous or now resolves to the wrong thing. The F4 filter-panel highlight and the collapse-button focus code need to build and pick up the intended panel constants again.

Today the F4 handler checks whether the column for `View.EXPANDED_FILTER_PANEL` has width 0. If it does, it highlights FilterPanelExpandButton; otherwise it highlights FilterPanelCollapseButton. `CollapseFilterButton_Click` calls `CollapseFilterPanel`, finds the panel with `FindPanelById(View.CONTENT_PANEL)`, and moves focus from its first control. Both rely on `View` resolving to the constants class through an import. My guess is that something else named `View` is now in scope, for example a namespace or type, so the unqualified reference becomes ambiguous or binds to the wrong thing. I should confirm that against the imports before going further.

I'll fully qualify the name as `CloudStreet.WinForms.Constants.View` at each use. I'm not adding an alias or changing Imports, because an alias could itself collide, and qualifying keeps the logic exactly as it is. The same pattern appears in many list screens, including those that pass a second `Nothing` argument to `FindPanelById`, so every one of them needs the same edit. A test should check that F4 still picks the right button based on the zero-width column, and that collapsing still focuses inside the content panel.